The hunk detail tooltip and a few helpers have local and member names that no longer say what they hold. The copy handler is called `Replicated` and its last-copied string is `_currText`. The gutter shapes are `ele` and `ele2`. The added-lines background is called `leftBg`, the same name as the removed-lines one. Time-ago and theme code use `timer`, `framePropertyinfo`, and a local named `Color` that hides the type. This makes the code hard to read and review. I want names that say what each thing is, with no change in behaviour.

Right now `HunkDetail` keeps a field `_currText` that holds the last string placed on the clipboard. `HunkDetail_Loaded` resets it to an empty string, and the mouse handler `Replicated` compares against it. When the right button is pressed and the string equals the stored value, the handler skips `Clipboard.SetDataObject` and the status bar text. So the field is really "the text copied last", and the handler really copies text. Neither name says that. `Replicated` also looks like an event notification rather than an action. I'll call them `_copiedText` and `CopyText`. The status bar message still uses the `VSPackage.Replicated` resource. That is a localized string key, so I leave it alone.

The gutter drawing code is the worst. In the old-lines loop each marker is a horizontal rectangle, 1 high and 8 wide, named `ele`. In the new-lines loop there is a second rectangle, 8 high, named `ele2`, and the two cross to form a plus sign. I'll name them `dash` and `bar` so that the plus sign is clear from the names. After that loop, the background rectangle filled with `Theme.Instance.AddWord` is declared as `leftBg`. That works only because it sits in a separate block from the real `leftBg` of the removed lines. Anyone reading it would assume it is the removed-lines background. It becomes `rightBg`. All positions, sizes, z-indexes and the order in which children join `FCanvas` stay exactly as they are.

Renaming `Replicated` has a knock-on effect. The handler takes `MouseButtonEventArgs`, so it is probably hooked up in the control's XAML rather than in code. That markup has to be updated, or the build will fail because the generated code won't find the method. I still need to search for any other place that subscribes to it.

The same cleanup applies to two other files. In the time-ago formatter, the `TimeSpan` is called `timer`, which suggests a running clock. `elapsed` fits better. The odd cases stay as they are. A future date still gives a negative span and lands in the seconds branch, and the hours branch still applies under 12 hours even across midnight. In the theme helper, the reflected `EditorAppearance` property info becomes `editorAppearanceProperty`.

`GetThemeColor` needs more care. Its local is named `Color`, which shadows the type. That is why the return statement currently spells out `System.Windows.Media.Color.FromArgb`. Once the local is `color`, I can write `Color.FromArgb`. But that has to resolve to the same type the method's return type names, and not to a `System.Drawing.Color` that might come in through a using directive. `GetThemedColor` hands back a drawing-side colour, so I need to check the usings in that file before I trust the short form. The black-means-missing check with a default value, and the alpha passed through, must stay as they are.

There is no new behaviour to test, so the tests guard against regressions. After a reload, a first right-click copy should reach the clipboard and the status bar. Repeating the same text should skip both. Copying different text should update them again. For the gutter, a hunk with removed and added lines should still draw a dash per removed line and a plus per added line, with the added-lines background starting below the removed block. The time-ago output for seconds, minutes and hours should be unchanged. `GetThemeColor` should still return a `System.Windows.Media.Color` with the same channels.